The forge boss's impact area attack has its tuning written as bare numbers in several places. The cooldown stored on the forge ZDO, the push force applied to each hit, and the radius and cooldown printed in the diagnostic log are all typed in separately. If one of them is retuned, the others can silently disagree, and the log can report a radius or cooldown the attack doesn't actually use. I want these values defined once and shared, so the behaviour and the log always match. I also want the emission-tint loop's index variable to have a clear name.

Today the impact routine writes "vr_forge_next_impact" as now plus TimeSpan.FromSeconds(12d).Ticks. Each hit gets m_pushForce = 18f. The closing Debug.Log builds its message from the literals 8f for the radius and 12d for the cooldown. None of those numbers is tied to anything else, so the log line is only a claim about the attack, not a readout of it. The outOfRange count depends on a range test whose radius is defined somewhere I still need to check. If that test uses its own value, the "radius=" in the log can already be wrong without anyone noticing.

The fix is to read all of these from one policy holder, RealmForgeImpactPolicy, using Interval, Push and Radius. The cooldown write, the hit setup and the log then share a single definition. I could name local constants inside RealmForgeBossImpact instead. But other code, probably the range test and perhaps the client-side presentation, wants the same numbers, and a shared holder keeps them aligned. I'll confirm that the distance check in the target loop reads RealmForgeImpactPolicy.Radius. Otherwise the log would still describe a different radius from the one that filters targets.

There are some type details to watch. TimeSpan.FromSeconds takes a double, so a float Interval widens without trouble. Push has to be a float for m_pushForce. In the log, string concatenation of 12d and a float 12 both print "12", so the message format should stay stable for anyone grepping it, as long as the values are whole numbers. The cooldown is still spent before the damage floor is validated, and the comment explaining that stays accurate.

In RealmForgeBoss, the loop over sharedMaterials uses a variable called primary. It is really the material slot index passed to GetPropertyBlock and SetPropertyBlock. Renaming it to materialIndex changes no behaviour. Each slot that has a non-zero _EmissionColor still gets its own property block, tinted toxic scaled by the old intensity. The name just stops suggesting there is a single main material.

A test should pin down three things. After an impact, the stored next-impact tick equals now plus the policy interval in ticks. Each damaged target receives the policy push force, and the blunt and poison split stays at 0.65 and 0.35 of the floor. The logged radius and cooldown equal the policy values, and the logged radius matches the one the range test uses. For the tint loop, a renderer with several materials where only some emit should get property blocks on exactly the emitting slots.